The formula dropdown on sales invoice lines (the CongThuc column) does not offer the saved formulas. Searching it should return each formula from sys_List: the formula expression as the key, and its name as the label. Users can then pick a saved formula while entering an invoice line.

The CongThucDropdownEditor sets Column.Dropdown.Source to a SELECT over sys_List. Code and Expression come from the trimmed Note, falling back to ListCode, and Label comes from ListName. The query ends in an ORDER BY. The dropdown search wraps the source in a derived table before applying its filter. SQL Server rejects an ORDER BY inside a derived table unless TOP (or similar) is present. So the search probably fails and the column shows no options. I could drop the ORDER BY, but that loses the ordering. I could change how the repository wraps sources, but that touches every dropdown. Adding TOP (500) to this one source is the narrow fix. It caps the list at 500 rows, which seems ample for saved formulas.

I'll update the comment so the TOP doesn't look arbitrary. A test should insert a cboPosCongThuc row and open a new HoaDonBan. It should find the editor's column and call IDropdownDataRepository.SearchAsync. It then checks that the column is named CongThuc and that the matching option's key is the Note expression.